On the sale screen, the "단축 상품" (quick goods) key always opens the goods selection window. It ignores any number the cashier has typed into the barcode box. The cashier should be able to type a shortcut key number and press the key. If that number is a single-goods shortcut, the item should go straight onto the sale. If it is a pack shortcut, the selection window should open so the cashier can pick one of its goods. The barcode box should be cleared afterwards.

Right now the "단축 상품" handler ignores BarcodeTxt. It only shows GdsSelectFrm and then adds whatever Com.GcGdsSeltectKey holds. So a shortcut that maps to one item still needs a trip through the dialog. The key codes come from Cde.giReadKeyCode(iNo), and judging by its use it probably returns 1 for a direct goods key (with Cde.KeyRead.GcKeyGcdKey filled in) and 2 for a pack (KeyCode2). I want a small internal method, gtKeyGoods(int), that clears both key-code buffers first so a stale read can't leak in. It then branches on that result. On 1 it calls gtAddGoodsKey with the goods key; on 2 it opens GdsSelectFrm and adds the chosen key as before. Any other value should do nothing, which covers an empty or unknown number: Str.giValue of an empty trimmed string presumably gives 0. I'm making it a separate method rather than inlining it in the lambda so that it stays readable and can be called from elsewhere. The key handler parses the trimmed barcode text and clears the box afterwards.

A test should type "1" and press the key, then check that the goods land on line 1 without any dialog. It should then type "2" and check that GdsSelectFrm shows the pack's buttons, that picking the second one adds it on line 2, and that the total adds up.